Several test methods in the Solver Manager test suites have comments that start with opaque tags such as "J1:", "J3:" or "Issue 24.1:". These labels mean nothing to a reader of the code. The comments should just describe what each test checks, in plain sentences.

In SolverProxyTests, the comment on ClientGetsSamcefCapabilitiesByName begins with "J1:" and the one on LoadOfCaeRepReachesSamcefProxy begins with "J3:". The sibling test files for AUTODYN and MappingInterpolator use the same pattern, and MappingTests also has an "Issue 24.1:" tag. These labels point at some outside numbering that the code does not explain. They are also not contiguous in this file, which jumps from J1 to J3 and so suggests a gap that isn't there. The text after each tag already says what the test covers, so I can drop the prefix and capitalise the first word. I don't need to rewrite the descriptions.

Where dropping the tag leaves a sentence starting with a file name, as with commands.xml, I add a short lead-in so it still reads well. Nothing here is executable. The [Fact] attributes, method names and bodies stay as they are, so no test behaviour changes and no new test is needed.